The store lookup form, FrmSeekStore, is hard to read and maintain. Its using directives sit inside the namespace, and it carries stray "// Fields" and "// Methods" banner comments. Form members are reached through base. rather than this. Layout values such as font charset, locations, sizes and client size are written as hex literals, so a maintainer cannot see at a glance that a button sits at x 286 or the form is 404 by 480. The file should follow the same conventions as the other cleaned-up forms in ProdMan. The form's appearance, behaviour and returned code must stay exactly the same.

FrmSeekStore is a small picker dialog. It builds a ListView with code and name columns plus a close button. When an item is chosen, the form stores the first column's text in strCode and closes. cmdExit_Click clears strCode and closes. InitializeComponent sets fonts, positions and sizes with literals such as 0x81, 0x25, 0x11e, 0x72, 0x23, 0x194 and 0x1e0, and it calls SuspendLayout, Controls.Add, ResumeLayout and the form properties through base. The using directives are nested inside namespace ProdMan. Nothing is broken, but the code is hard to read, and a companion form, FrmSeekBox, is getting the same tidy-up, so this one should match.

The plan is purely stylistic. I move the four usings to file scope above the namespace and drop the two banner comments. I replace base. with this. wherever the member is inherited and not overridden. The close calls, SuspendLayout, AutoScaleDimensions, AutoScaleMode, ClientSize, Controls, Name, StartPosition and ResumeLayout all fall into that group. Because FrmSeekStore does not redefine any of them, this. resolves to the same Form members. I also convert the hex literals to decimal: 0x81 is 129, 0x25 is 37, 0x11e is 286, 0x72 is 114, 0x23 is 35, 0x194 is 404, and 0x1e0 is 480. Decimal matches how a designer or reader thinks about pixel layout. The 129 charset byte stays a plain number, since the Font constructor takes a byte there and 129 fits.

There is one place where base. versus this. could matter. Dispose is overridden in this class, so any base.Dispose call inside that override has to stay base. Otherwise it would recurse. I leave that method alone. I also leave the constructor chain, including the default query and the Korean captions, untouched. Only the literal spelling and member access change.

Moving the usings out of the namespace could in principle change name resolution if ProdMan defined a type named Form, Font, Point or similar. I should check the project for such collisions. If none exist, the move changes nothing. Beyond FrmSeekBox, nothing else needs to change alongside this, because the class's public surface stays the same: the strCode field and both constructors.

There is little logic to test, since the change should preserve behaviour exactly. A reasonable check is to open the form and confirm that the list sits at (2, 37) at 400 by 450, that the close button sits at (286, 2) at 114 by 35, and that the client area is 404 by 480. Selecting an item should set strCode to that item's text and close the form, and clicking close should leave strCode empty.